In the minigame client assets script, opening the summary box and the explanation box each goes through a one-use local variable before calling Open(false). This is needless noise. Both call sites should read as a single direct call, with no change in behaviour, so the code is easier to scan.

Right now, both the summary and the explanation paths call SetActive(true) on their box. Then they fetch the EMOpenCloseMotion component into a local called openCloseMotion, and on the next line call Open(false) on it. That local is used once and never again. So I can chain GetComponent<EMOpenCloseMotion>().Open(false) straight off summaryBox and explanationBox. The same tidy-up is happening in the WBFCA minigame's Awake loop and in the asset bundle loader's root object lookup, so the style stays the same across those scripts. I am not adding a null check, because the current code doesn't have one either. If the component were missing, both versions would fail the same way.

Neither place relies on the variable after the call. The comment and text building that follow in the summary method don't touch it. The explanation method ends right after the call. The order stays the same: activate the box first, then open it. A quick test only needs to confirm that both boxes still appear and animate open just as they do today.